Each UI test class carries its own private copy of the same helpers: one types some commands into a device and then keeps reading the screen until a given text appears, and another launches a device and waits on the Welcome screen with the server's advisory dismissed. The copies have already drifted. One of them takes a timeout and the others do not. MultiplayerTests and SinglePlayerTests rebuild the Welcome start inline. Fixing or tuning this wait means editing several files. There should be one shared way to reach Welcome and to wait for text, usable from any test class, with the same behaviour everywhere.

Today AccountTests defines a private static `Start(server, data)`. It constructs a `GameProcess`, asserts that "view: WelcomeViewController" shows up within 40 seconds after "wait 6" and "screen", and then types "tap _button", "wait 1" to dismiss the advisory. Next to it is `See(device, text, lines)`. It types the lines, then polls `device.Screen()` until the screen contains the text or 40 seconds pass, asserts that the text was found, and returns the last screen. MultiplayerTests has the same `See` plus an overload with a `seconds` parameter. SinglePlayerTests has the 40-second version again. Neither of those classes uses a `Start`: each inlines the Welcome wait and folds "tap _button" into its first `See` call.

The logic is one thing copied three times, and nothing about it depends on the test class. It needs a device and the device's own `Type`, `Screen` and `Output`. That makes it a natural method on `GameProcess` itself. I'll add an instance `See(text, lines)` that delegates to `See(text, seconds, lines)` with 40 seconds, keeping the timeout overload MultiplayerTests already needs. I'll also add a static `OnWelcome(server, dataFolder = null)` that does what `Start` did. A shared static helper class is the other option, but the call sites would still have to pass the device in. `device.See(...)` reads more naturally, especially with several devices in one test (`bob.See`, `again.See`).

`GameProcess` is a test-harness class, so calling `Xunit.Assert` from inside it is acceptable. I'll fully qualify the calls rather than assume a `using Xunit` in that file. It will need `System.Diagnostics` for `Stopwatch`; I still need to check whether that file already imports it. Once the helpers move, AccountTests and MultiplayerTests no longer use `Stopwatch`, so their `using System.Diagnostics` goes. SinglePlayerTests may still need it elsewhere, so I'll leave its imports alone unless the compiler says otherwise.

Behaviour must stay exactly as it is. The polling loop must still return the last screen read, so callers that assert on it keep working, such as the `Assert.Contains` checks on settings and opponent names. Transient messages that appear and then hide still have to be caught, which the tight poll already does. The move needs care at the call sites that folded "tap _button" into their first `See`. Since `OnWelcome` now taps it, `SignedUp` in MultiplayerTests and `Tutorial` in SinglePlayerTests must drop that tap, or they would press the button a second time on the next screen. In AccountTests, Job8 restarts a device with `new GameProcess(server, data)` and expects the game list, not Welcome, so that one stays a plain constructor. The same goes for `again` in Job10, which dismisses the advisory itself through a `See` call with "tap _button". Both stay as they are.

Every other change in AccountTests is mechanical: `See(device, ...)` becomes `device.See(...)` and `Start(server)` becomes `GameProcess.OnWelcome(server)`. I'll keep the step lists identical so the scenarios don't change. The parallel sign-ups in Job7 and the account-settings test still run `SignUp` on two devices inside `Task.Run`. `See` keeps no shared state beyond the device, so running them in parallel is fine.

No new test is needed. The existing suites are the check: every Job test in AccountTests, the multiplayer flows and the single-player tutorial and guest paths should pass unchanged. The risky spots are the ones that lost the inline "tap _button", so `SignedUp`, `Tutorial` and `Guest` must still land on "Confirm", the tutorial text and the game list respectively.